Our property-changed binding helpers throw a NullReferenceException when the source object raises PropertyChanged with a null property name, which is the standard "all properties changed" signal. Such notifications should be handled without crashing and should be treated as covering the bound property.

Both subscriptions hook objectThatNotifies.PropertyChanged with an anonymous delegate. The delegate filters events by calling e.PropertyName.Equals against the expected name. The first one gets that name from BindingHelper.Name(expression), and the second from the propertyName argument. If an implementer raises PropertyChanged with a null name, which by convention means everything changed, Equals is called on a null reference and the handler throws.

I want a null name to pass through the filter rather than be skipped, because the bound property is among "all properties". So the early return should fire only when the name is non-null and different. A string.Equals(a, b) comparison would stop the crash too, but it would treat null as a mismatch and return early, silently dropping the refresh. An empty string is also a common "all" signal. It still fails the check and returns early, so that case probably needs a separate look.

A test should pin down three things: raising with null invokes the callback, raising with the matching name invokes it, and raising with another name does not.